Several framework namespaces that this file depends on were once disabled in its import block because they did not exist in the product. They are now coming back: appenders, client interceptors, sessions, workers, caching, db services, XML, dm runtime and the SAP JCo data objects. The file should reference them normally again, so it stays consistent with the rest of the codebase and builds against it.

Right now the import block has ten using directives commented out, each with a note saying the namespace does not exist in this product and nothing from it is used. Those are oz.framework.log.Appender, oz.framework.cp.interceptor.client, oz.framework.cp.session, oz.framework.worker, oz.framework.cache, oz.framework.service.db, oz.framework.service.db.cache, oz.framework.xml, oz.dm.runtime and oz.uds.da.dataobject.sapjco. Because the wider change brings these namespaces back, the notes are no longer true. Leaving them commented out would make the file inconsistent with its neighbours. It would also break compilation as soon as code here starts naming types from them. I'm restoring all ten as plain using directives rather than picking only the ones I can prove are referenced today, so the block matches the rest of the project.

The risk is that a namespace still isn't actually defined by the other changes. That would be a compile error, so I need to confirm each one resolves. A second risk is ambiguous type names between these namespaces and the ones already imported. The aliases at the bottom, such as ConnectionPool and ConnectionPoolStatus, stay as they are, but I should check they don't collide with anything new. The test that matters is simply that the project builds cleanly with no ambiguity errors.